Hamlet generation sometimes stacks loose chests on the same spot, and parts of a layout look like repeats of each other instead of independent random draws. Each seed should still give one fixed layout on every machine and every run, but the pieces within a hamlet should actually vary, and no two chests should share a position. The tests should enforce this.

`HamletPlan.Generate` draws everything from a small xorshift `Rng` that is declared as a private struct. As a value type it is probably copied whenever it is passed to a helper or stored in a local. Each copy then advances its own `_state` and leaves the caller's state untouched, so the next helper replays the same numbers. That would explain chests landing on identical X and Z coordinates. Hunting down every call site and adding `ref` would work, but it is easy to miss one, and a later helper could bring the bug back. Making `Rng` a sealed class means every holder shares one advancing state, which removes the whole class of mistake. The extra allocation per generated hamlet doesn't matter.

Fixing the draws changes the sequence every seed produces. So the pinned layouts in the determinism check (piece count, folk count, and the X and Z sums for seeds 1, 2 and 2024) have to be re-recorded from the new generator. The folk counts are probably unaffected, and they stay at 2, 4 and 5. Hamlets in worlds that were already rolled will come out differently after this. In the per-seed loop I'll add a check that all `PieceRole.Chest` pieces have distinct (X, Z) pairs. The existing radius, door and cooking/crafting checks stay as they are.